Loading the device variable definition file misbehaves in two ways. A missing file throws, leaving the loader marked busy, instead of giving the normal error message. A line a command loader rejects does not stop the load. Both should report errors cleanly.

Right now the missing-file path relies on `new StreamReader(fname)` returning null, but the constructor throws instead. So the `strmR == null` branch, which builds `err_msg` and clears the busy flag set earlier, never runs, and the flag stays at 1. I'll check `File.Exists(fname)` first and set `strmR` to null when the file is absent, so the existing branch does the work. I prefer this to a try/catch because it keeps the current reporting path. A file that exists but can't be opened would still throw; that case probably needs a look later.

Inside the per-line loop, the loader call's `ret` is not checked before the next line. I'll add a `ret < 0` test that sets `result` from `load_data_error` with `count`, `line` and `err_cmt`, then breaks, the same guard the sibling trace loader is also getting. Tests should cover a missing file, which should produce the message and clear the flag, and a bad line, which should stop at that line and report its number.